When an admin page finds no admin account in the session but does find an "adminserveraccount" cookie, it tries to log the user back in through the admin server. If that cookie's data cannot be decrypted, or re-encrypting it fails, the page throws instead of treating the attempt as a failed relogin. A bad cookie should lead to the same outcome as a refused relogin, on every admin page that does this check.

In this block, when GetSession("adminserveraccountid") is null and the cookie is present, the code calls LordaTor.Security.AESDecrypt on the cookie value. It then appends a comma and DateTime.Now and calls AESEncrypt with the same "adminserverkey" and "adminservervector". Only after that does it enter the try that wraps Http.Request to login.ashx with _action=relogin and a 10000 timeout. Both crypto calls sit outside the try. A cookie that is corrupted, truncated, or written under a different key or vector probably makes AESDecrypt throw, and that exception escapes the page instead of reaching the handler meant for relogin failures.

The simplest fix is to move the decrypt, the encrypt, and the declaration of response inside the existing try, so whatever that catch already does also covers crypto failures. That reuses the existing failure handling rather than adding a second, separate handler. The response variable is only used within the try body, so narrowing its scope should be safe, but I still need to check the catch and any code after it. The same pattern is repeated across several admin code-behind files under slightly different variable names, and each needs the same move. A test should set a garbage "adminserveraccount" data cookie with an empty session and check that the page takes the same path as an empty reply from the relogin call, not an unhandled exception. It should also confirm that a valid cookie still relogs in.